In the costs comparison form, the costed BOM menu entry stays disabled when the user is on the last batch-size row of the matrix. With three example batch sizes, only rows 1 and 2 enable it. Every valid row, including the last, should allow opening the costed BOM.

Right now the row check rejects currentRow when it is zero or less, or when it is greater than or equal to temporaryData.ExampleBatchSizes.Count. Event rows are 1-based, so a collection of N entries maps to rows 1 through N. The upper test is off by one and excludes row N. The comment even describes that exclusion, so it reads like a deliberate rule. Nothing in the 1-based mapping justifies it, though. The fix is to reject only rows strictly greater than Count and to update the comment to say that rows 1 to Count are accepted. Row 0 and negative rows are still rejected.

The sibling handler has the same guard against bean.ExampleBatchSizes.Count. It then calls SetCurrentLine(selectedRow-1), so row Count becomes line Count-1, which is a valid 0-based line. That handler needs the same correction. A test should check that the last row enables the menu and that row Count+1 and row 0 disable it.